In the widget's filter choices, the last option is labelled as an error filter. Selecting it actually shows the archived packages. Users can't tell what they are picking. The filter list should name that option as archived deliveries so the label matches what appears.

The filter list builds ClaseFilter entries from string resources. The fourth entry uses MenuVerError with the trackers_package_error icon. The widget list provider lists archived packages for that filter value, so the label describes something the filter doesn't do. The widget config screen has the same mismatch in its FILTER_ERROR case. That case shows MenuVerError as the current filter text.

I'll keep the filter value and its position in the list, because saved widget configurations probably reference it. Renaming the constant or changing the provider's behaviour would ripple further. Instead, only the displayed text changes, to the existing str_Archived_deliver resource. The config screen gets the same label plus a comment explaining the FILTER_ERROR-to-archived link. The icon stays as is for now. I'll check that str_Archived_deliver exists in every translation. A test should pin down that the fourth filter entry and the FILTER_ERROR config text both resolve to str_Archived_deliver.